The report forms in the client stop compiling because the shared report enumerations were renamed. TemplateType entries now follow a Report_Area_Name pattern, and the grouping and sort enums use shorter member names. The discount report form still uses the old names for its template types, its grouping tags and the Word template format, and so do the deposits, reservations and payments forms. Each of these forms needs to build and behave exactly as it did before.

The discount report form's constructor sets btnOk.TemplateType and the rbDetails and rbSummary tags to TemplateType.DISCOUNTSUMMARY and DISCOUNTDETAILS. It sets the five grouping radio tags to DiscountGrouping members written as BY_SOURCE, BY_YEAR and so on. btnOk_Activated then reads the template through TemplateFormat.Word. After the enum rename those identifiers no longer exist. The fix is a straight mapping: Report_Disc_DiscountSummary and Report_Disc_DiscountDetail for the templates, Source, Year, Name, Type and Month for the groupings, and Doc for the format. I keep the mapping one-to-one so behaviour stays the same. The summary template is still the default on btnOk, and the radio tags still hold DiscountGrouping values, because btnOk_Activated casts grpGroupBy.SelectedValue straight to DiscountGrouping. A wrong tag type would only fail at run time, not at compile time.

The same rename reaches the deposits, reservations and payments forms, so I update those in the same pass. Some mappings there are not obvious, and I need to check them against the enum definitions rather than guess. In particular, ReservationByDateBooked becomes Report_Rez_ByPaymentStatus. For the discount form, a test or manual run should confirm two things. First, that picking summary or detail produces the right template. Second, that each grouping radio reaches the report as the matching DiscountGrouping value.